This view model still raises its property-change notifications through lambda expressions that go through an `lb` reference. It also keeps a `using Domain.type` that it seems to need only for that. The view models around it likewise still import Domain namespaces (`Domain.dto`, `Domain.service`) they no longer need, or take DTO types from there. The presentation layer should stop depending on those Domain namespaces. Bound controls must keep receiving exactly the same change notifications as today. The goal is a cleaner layer split with no change in behaviour.

Today each setter in this view model calls `notify(() => lb.X)` to tell bindings that X changed. The setters for the balances toggle, `PagamentoAutorizado`, `DataDeReferencia`, `IdContaCorrente` and the item list all work this way. The lambda form needs the member access on `lb` to be parsed at runtime just to recover a property name. It also probably ties the file to `Domain.type`, which looks like the only reason that import is still here. What `lb` is exactly is unclear from the name, but the lambdas only ever name properties of this same view model. So `nameof` gives the identical string at compile time, and renames stay checked.

I'll switch each lambda call to the string overload with `nameof`, keeping the same properties in the same order. Dependent properties still get refreshed: `DescricoesDosFiltros` and `IsSaldosVisiveis` when the account changes, and `ContaCorrente` as well. Then I'll drop `using Domain.type`. Other view models and forms need the same clean-up. Their unused `Domain.dto` and `Domain.service` imports go. The `using static` import of `PagamentoDeTitulosDTO` has to point at `DataTransfer.DTO`, which probably means that DTO now lives there. I still need to confirm that nothing else in this file uses `lb` or the Domain types before removing the import.

A test should pin down the exact `PropertyChanged` names for each setter. Setting `IdContaCorrente` must raise `ContaCorrente`, `IsSaldosVisiveis`, `DescricoesDosFiltros` and `IdContaCorrente`. Setting `PagamentoAutorizado` or `DataDeReferencia` must raise `DescricoesDosFiltros` plus itself. Assigning the items must raise `Itens`. The same checks should hold before and after the switch.